In offline mode, the recipe details screen shows the wrong picture. It is taken from the online details gallery, so a stale or destroyed image from a previously viewed online recipe can appear. The offline view should show the offline recipe's own first picture, or its default texture when there is none.

In the offline details GUI, the code draws the recipe image only when recipeTexture is non-null. It checks DetailsImagesGUI.recipePictures.Count and draws DetailsImagesGUI.recipePictures[0], and only otherwise falls back to recipeTexture. That list belongs to the online details flow. The download code is about to start destroying each texture in it before clearing it, so reading from it here would give the offline screen another recipe's image, or one that no longer exists. The offline screen already has its own picture list, OffModeImagesGUI.recipePictures, so the fix is to read the count and the first element from that instead. The recipeTexture fallback and the draw rectangle stay the same.

I am not adding a null check on the element, because the offline list is owned by the offline flow. Whether OffModeImagesGUI ever holds destroyed entries still needs a look. A test should open a recipe online, then open the same or another recipe offline, and check that the drawn texture comes from the offline list and not from DetailsImagesGUI.